The financial-position routine in this file is hard to read and produces compiler warnings. Several locals are assigned and never used: the DirectoryInfo returned when the temp folder is created, and the row counts returned by the data adapter's Fill calls. Others have names that say nothing about what they hold, such as the firm's "exclude bad debts" setting and the result table returned to callers. The export loop also wraps a string in a redundant conversion. Please tidy this so the code states its intent and builds without those warnings. Behaviour, SQL, file output and the returned data must stay exactly the same.

Right now the method builds its SQL from MessageText fragments, fills several DataTables through loLdcommon.moDataadapter and optionally writes a tilde-separated text file. Along the way it keeps values nobody reads. Directory.CreateDirectory's return value goes into a DirectoryInfo di. Fill's row count goes into result, cloDatasecond and brulifescycle, and none of them is used later. The code checks loDatasecond.Rows.Count and loFinancialposition rows directly, not the Fill counts. These are the unused-variable warnings, and they suggest to a reader that the counts matter.

The naming problem is worse. The value read from loDatasecond.Rows[0]["Exclude_Baddebtsfromntncal"] is stored in cltnSettleamtnextbilldate, which sounds like a settlement amount or bill date. It is the exclude-bad-debts flag, and it is appended after MessageText.Get(59575) in three separate SQL blocks. I'll call it lnExcludebaddebts, using the ln prefix the file already uses for numeric locals, such as lnDatacounter. The main result table, loResulter, is what the method returns and what feeds the file export. The log message says data was "retrieved", and the output is the financial position, so loFinancialposition fits the lo-prefix convention and says what the table holds.

I'm choosing to drop the assignments, not to use the counts, for example by checking the value Fill returns in place of Rows.Count. The existing checks already work, and changing them could alter behaviour in ways I don't want in a cleanup. Discards (`_ =`) would also remove the warnings, but a plain call statement is clearer and matches how other calls in the file are written. I keep the CreateDirectory call itself, because its side effect is the point.

In the export loop, Convert.ToString(string.Format(...)) is redundant because string.Format already returns a string. Removing the outer Convert leaves the same text, so "{0:0.00}" formatting and the trailing Trim stay as they are. The line still joins Data_Seqno and Net_Rate with a backtick.

Each rename has to be carried to every use. lnExcludebaddebts appears in its declaration and in the three SQL concatenations. loFinancialposition appears in its declaration, the Fill call, the loop bound and body, the success message "** The process has successfully retrieved data for " and the return statement. If I miss one, the build fails, which is a helpful check here. The Convert.ToInt16 into int stays as it is. Narrowing it is not part of this task. I should still confirm that no other member of the class shares the new names, and that nothing else depends on these locals, which as locals they shouldn't.

For testing, the generated SQL strings must be byte-identical before and after. A test that builds the query for a firm with the flag set to 0 and to 1 and compares the text would pin that. The returned DataTable and the exported file should also match for the same input, including two-decimal Net_Rate formatting. When tlGeneratefile is false, lcFilename should stay empty and tcFinancialfile should come back empty. Beyond that, a clean compile with the previous warnings gone is the main check.